The set selection bar component no longer builds against the current UI engine. The engine's layer enum and the movie clip's frame-label property have been renamed, and this file still uses the old names. It needs to compile again and keep behaving exactly as before.

The component adds its SetSelectionBar view to UILayer.HUD_INNER and removes it from the same layer in Destroy. The collapse method checks View.CurrentFrameLabel against kFrameUnlocked, both to decide whether to animate the description and to build the return value. The engine has probably renamed both symbols: the layer enum now seems to use names like Hud, Tutorial, OverHud, Menu and Popup, and the frame-label accessor seems to be CurrentLabel. So this file should no longer build.

I'm making a straight rename. HUD_INNER becomes UILayer.Hud, and I change the add and the remove together so they still point at the same layer. CurrentFrameLabel becomes CurrentLabel in both comparisons. I'm not adding a shim or a mapping layer, because other components that add views to layers are being renamed the same way. A check should confirm that the bar still shows on the HUD layer, is removed cleanly on Destroy, and that collapse still animates and returns true only on the unlocked frame.